The openbox window-manager helper that tests need for minimizing windows under Xvfb lives inside the serial-port test file. It should sit with the other shared test utilities, so any test class can use it without depending on an unrelated fixture file.

Right now `WindowManager` is declared next to `SerialPortTests`. It starts openbox with a `--startup` command that touches a unique temp file, and it polls for that file up to 100 times at 50 ms each so it knows the window manager is up. On dispose it kills openbox and waits for it to exit. The class is general-purpose. Under Xvfb alone a window never gets minimized, so any test that minimizes a window needs it, and it belongs in the shared helpers file beside `GpseValue`.

I am moving it as it is, with no change in behaviour. The helpers file has no `using System.Diagnostics`, so I add that for `Process`. I write `System.Threading.Thread.Sleep` out in full rather than add another using. I should check that no other type named `WindowManager` clashes in the `Tests` namespace. The existing tests that construct it should keep compiling unchanged, since the namespace stays `Tests`.